The scan log panel's copy worker no longer builds against the library. Its constructor names the tree list type as CtrlBaseTreeList, while the library's type is ctrlBaseTreeList. Several of its using directives probably point at namespaces that are gone or unused. Callers also have to pass the scan database every time. It should compile and be constructible from the tree list alone, so the client and new UI tests can drive it.

CopyWorker's constructor takes a Library.BaseTreeList.CtrlBaseTreeList<NewScanEventArgs> and an IScanDB. The test harness declares its list as ctrlBaseTreeList<NewScanEventArgs>, so the capitalised name is probably a stale reference. I rename the parameter type to match. The file also imports Framework.EventArgs, Framework.Common, Scan.TreeList, TreeListViews, CStatus, ClientCluster and several ServerCluster namespaces (Global, Exception, Object). I drop those and keep only what the worker uses. Each removal still needs a check that no type from it is referenced further down.

Almost every caller wants the server's own scan database. So I add a constructor that takes just the tree list and chains to the existing one with ServerProvider.Server.ScanDB. I keep the two-argument form so a test or caller can still supply its own IScanDB. A default-null parameter would read the server lazily and hide that choice. The chained constructor reads ServerProvider.Server when the worker is built, so the server must already exist at that point. CommentWorker in the same panel gets the identical treatment. A test should build the worker from the list found on the main form and copy a selected scan.